The tests use some Unity API members that the engine they run against probably does not provide, such as camera world-to-screen projection and `Rect.center`. Mouse-over helpers need to work without these members and still point the mouse at the same cell or GUI button on screen.

In this file, `MouseOver(HexCell)` asks `eye.WorldToScreenPoint` where the cell appears on screen. `MouseOver(Rect)` uses `guiRect.center` and flips y with `Screen.height`. Both depend on members that are probably missing from the engine surface the tests build against. Other test files have the same problem with `rigidbody`, `MultiplyPoint` and `Animation.isPlaying`. The projection call also appears in `PathTests`, `PlantGameTests` and `CameraTests`. So instead of hand-rolling maths in each place, I am putting one internal `ScreenPoint` helper in `CameraTests` and calling it from every site.

The helper transforms the point into camera space with the inverse rotation. It divides by depth and scales by the tangent of half of `fieldOfView`, with the aspect taken from `Screen`. It returns pixels with the origin at the bottom-left, like `WorldToScreenPoint`. It assumes a perspective camera and a point in front of it. For the rect, I compute the centre from x, y, width and height and keep the existing GUI y flip. Tests should still show that the mouse lands on the intended cell and the intended action-bar button.